The shared custom control library has renamed its branded controls from the "Swil" prefix to "Brironex": the base form in Dravevo.Custom_Controls and the grid, context menu, button, label and other controls in ZenroLor. The vendor-product view form still derives from and instantiates the old Swil types, so it falls out of step with the library and with the other forms being moved over. It should use the Brironex types, keeping its layout, grids, context menu and print item behaving exactly as they do now.

The vendor-product view form, frmVendProdView, inherits from Dravevo.Custom_Controls.SwilForm. It declares two ZenroLor.SwilTrueDbGrid fields, c1TrueDBGrid1 and dgVendorProd, and a ZenroLor.SwilContextMenuStrip, cmcVendProdView. InitializeComponent creates all three, and the context menu is built with the components container. The library is moving to Brironex names, and other forms such as frmQtyEditor, frmUnitDefEditor, frmOrderBook and frmDesktopForm are being switched in the same sweep. This form therefore has to name BrironexForm, BrironexTrueDbGrid and BrironexContextMenuStrip.

I am doing a straight type rename rather than adding aliases or shim subclasses that keep the Swil names alive. The other forms in the sweep use the new names directly, and a leftover alias would only hide forms that were missed. Only the type names change. The field names, the constructor arguments (including this.components on the context menu), the BeginInit calls and the wsVendorProd proxy and dataset fields stay as they are. The ToolStripMenuItem for printing is a plain WinForms type and is untouched. The designer resource file for this form might hold type references, so I still need to check it. Some files keep a "using SwilMessageBox = ZenroLor.Win.MessageBox" alias, which is only a local name. It probably needs no change here, but I'll grep the file for any remaining "Swil" text.

The main check is that the project builds with no Swil control types left. After that, open the form to confirm the designer loads it and both grids and the right-click Print menu still appear and work.